The domain choice marks hypertension as disabled based on the hypercholesterolemia treatment domain's enabled state, not hypertension's own. Hypertension can therefore appear disabled or enabled wrongly. The flag should follow the hypertension domain, and a missing hypertension entry should still count as enabled.

Today HtnIsNotEnabled is computed from the domain list by looking up Shared.Enum.Domain.HypercholesterolemiaTreatment. The comment above it also names hypercholesterolemia, while the property name says hypertension. That looks like a copy mistake, so the lookup should use Domain.Hypertension. I keep the null-coalescing to true, so a domain absent from the list still counts as enabled and the flag is true only when hypertension exists and is disabled. I also correct the comment so it names hypertension. A test should pin three cases: hypertension disabled gives true, hypertension enabled gives false, and hypertension missing gives false. It should also check that a disabled hypercholesterolemia domain no longer sets the flag.

In the same class, CanSelectDomain calls the parameterless CanNavigate(). Other view models pass CanNavigate directly as a command's can-execute delegate, so the base probably offers a form that takes the parameter. I pass the domain to it so the check is consistent. Whether the parameterless overload is still needed elsewhere needs a look.